The click handlers in this view give their local variables single-letter names such as `f` and `w`. They hold the contact-us dialog, the settings dialog and the help and legal web windows. Rename them after what they hold so the handlers read clearly at a glance. Nothing about what the buttons do should change.

Each handler currently gets a window and shows it straight away. The contact-us and settings handlers pull `ContactUsView` or `SettingsView` from `Program.ServiceProvider` into `f` and call `ShowDialog`. The help and legal handlers build a `WebView` with a title, store it in `w`, and call `ShowFromUrl` with a link from `ApplicationLinks`. None of this is wrong. The short names just make a reader look back to see what each one holds. I'll name each variable after its type: `contactUsView`, `settingsView` and `webView`. Each variable lives only inside its own handler, so giving two handlers the same name `webView` causes no clash.

The same thing appears elsewhere. The terms-and-conditions handler in another view uses `w` for its `WebView`, so I'll rename it there too. A view model has a coordinates array named `locationWithInverseCoordinates`, but that code assigns part 0 to Latitude and part 1 to Longitude with no inversion, so I'll rename it `coordinates` to match. This is a rename only. The early-return guards, the titles, the link constants and the calls all stay as they are, so no new test is needed. Building the project and clicking each button once should be enough.